Hosting a shell view through our IShellBrowser declaration does not work reliably: calls through the interface hit the wrong native methods, HRESULTs come back as exceptions instead of values, and several parameters are passed in a form the native side does not expect. This matters because the custom browser and the shell view call into each other constantly, and any misrouted call corrupts state or crashes. The wanted outcome is an IShellBrowser definition that matches the native vtable slot for slot, returns every HRESULT to the caller unchanged, and passes each parameter the way the native signature requires.

Today IShellBrowser derives from IOleWindow and declares only its own methods, starting with InsertMenusSB. The summary comment already assumes the IOleWindow slots come first and the browser methods follow. But COM interop does not lay out any slots for a base interface that is itself a ComImport interface. Everything therefore sits two slots too early: a call to InsertMenusSB lands where GetWindow lives natively, and every later member is shifted the same way. The fix is to declare GetWindow and ContextSensitiveHelp again at the top of IShellBrowser with the new modifier, keeping IOleWindow as the base so existing casts still compile. I also rewrite the comment so the next person understands why the base members are repeated. IShellView has the same problem and gets the same treatment.

None of the members carries PreserveSig. Without it, the marshaller treats the last parameter as a hidden return value and turns failure HRESULTs into exceptions. Our declared HRESULT return type then no longer fits the native signature at all. I mark every member, including the redeclared IOleWindow ones and IOleWindow itself, with MethodImplOptions.PreserveSig, so callers see S_OK, S_FALSE and errors as plain values. I prefer this to dropping the HRESULT returns and relying on exceptions. Shell callbacks often use S_FALSE as a meaningful answer, for example ICommDlgBrowser.IncludeObject, and an exception-based mapping would swallow that.

Several parameters are marshalled wrongly. TranslateAcceleratorSB takes a MSG pointer, so Message must be passed by ref rather than by value, matching IShellView.TranslateAccelerator. GetViewStateStream and GetControlWindow declare their outputs as [Out] IntPtr, which passes the pointer by value and loses the result. They need to be out IntPtr. OnViewWindowActive takes an interface pointer, not a pointer to one, so the ref goes away. SetToolbarItems receives an array pointer, so BBUTTON goes by ref. I leave QueryActiveShellView with ref IShellView and SendControlMsg with ref IntPtr pret. Both at least pass an address, though QueryActiveShellView probably deserves out semantics and I still need to check how implementers use it. SetStatusTextSB still marshals as BStr, while the native API takes a wide string, so that also needs a look.

Other interfaces move with this. ICommDlgBrowser is missing ComImport, its Guid and InterfaceIsIUnknown, so the shell cannot QueryInterface for it, and IncludeObject wrongly takes the pidl by ref. ICurrentWorkingDirectory.GetDirectory needs a StringBuilder so the buffer can be written back. Any managed class that implements IShellBrowser or IShellView must now implement the redeclared GetWindow and ContextSensitiveHelp, and must return HRESULTs instead of throwing. Those implementers still need a pass.

A test should host a real shell view through a managed IShellBrowser and check three things. The view's calls to GetWindow reach our GetWindow and not InsertMenusSB. GetControlWindow and GetViewStateStream hand their out values back to the caller. And a non-S_OK result from any member arrives at the caller as a value, not as an exception. Comparing member order against the native header order guards the layout.